Entering a quantity on an expense whose category has no rate amount makes the amount calculation throw and can crash the screen. Such a category should give a zero amount instead, the same as unparseable text or no category.

Today CalculateAmount in the expense view model parses the quantity with decimal.TryParse. If that works and _expenseCategory is not null, it multiplies the quantity by _expenseCategory.RateAmount.Value and rounds to two places. RateAmount is nullable, and the comment already says the call throws when the category has no rate. Reading .Value on a null rate raises an exception in the middle of what should be a plain display calculation. The fix is to add RateAmount.HasValue to the existing guard. Then a missing rate falls through to the default result of 0.0M. Using GetValueOrDefault would give the same number, but the explicit check keeps "no rate" in the same branch as "no category," so the intent is clearer. The doc comment and the throws note get updated to match.

The expense-approvals view models do the same multiplication with _currentExpenseCategory, so they get the same guard. Tests should check that a category with a null RateAmount and a valid quantity returns "0.0" without throwing. They should also check that "12.5" at a rate of 0.58 still gives "7.25".